The draw schedule tests set Globals.ServerTimeDiff and Globals.DrawTimeArray and never put them back. Any later test then sees a shifted server clock and a leftover draw table, and can pass or fail depending on run order. Each test should leave these globals at their defaults.

Today GlobalsDrawTimeTests sits in the "Globals" collection. That only keeps it from running at the same time as other classes in that collection. It does not undo what the tests write. Helpers like ServerAt point the server clock at a chosen time of today and install a draw table such as Rows, and that state lives on in the static Globals after the test ends. The real need is cleanup, not just ordering. xUnit builds a new instance of the class for each test and calls Dispose after it, so implementing IDisposable is the natural place to reset ServerTimeDiff to 0 and DrawTimeArray to null. That also covers a test that fails partway, because Dispose still runs.

With the reset in place I am taking the class out of the shared collection. I still need to check whether other test classes change the same statics. If any do, running in parallel could still clash, and the collection would have to stay. I will also fix the comment on ServerAt so it refers to the rows parameter, not the Rows field. A useful test runs a draw-time case and then checks that the globals are back at 0 and null.